The project-creation code still has leftover redundant steps. The README header it writes ("Project `…` DMD N.0 (library)") should keep exactly the same text, but the code that builds it should be simpler and read plainly, matching the cleanup being done across the project.

When a new project is set up, the code adds the "src" folder and then builds readmeContent. The header line passes dmdVer through Convert.ToInt32 before joining it with ".0" and ProjectConfig.ProjectStdLibrary. I believe dmdVer is already an integer. If so, the conversion does nothing, and plain string concatenation will format the value the same way. Other places in the project have the same kind of leftovers, such as a ternary that returns a bool, a Clone() on a string, and a variable set twice. Those are getting the same treatment, so I am only dropping the conversion here. I am not rewriting the line as an interpolated or formatted string, because that would be a larger change to the same text.

The risk is the type. If dmdVer turns out to be a double, decimal or string, dropping Convert.ToInt32 changes the output. A double would give something like "2.5.0", and any fractional value would lose its rounding. So before I change anything I need to check where dmdVer is declared and what it is assigned. A test should build a project for each supported DMD version and check that the README's first line reads exactly "Project `<name>` DMD <n>.0 (<library>)".